In the method report, the numbered additional-heater sections come out as empty titles for the heaters that are actually set up as additional heaters. The filter looks for the wrong heater purpose. Only heaters whose purpose is the additional-heater use should get a filled section.

Right now the section builder returns a titled but empty SectionData when a heater is unavailable or its Purpose is anything other than HeaterUseType.General. Elsewhere the purpose values are being unified on HeaterUseType.AddHeater. Other report code and UI code that used ADDITIONAL_UNIT or Normal now compare against AddHeater. So this check also needs to key on AddHeater. If it doesn't, the heaters the report is meant to list would stay blank, and heaters with some other purpose could appear. I'm changing only the compared value and the comment. The unavailable-heater early return stays as it is, and the title is still created before the check, so every heater keeps its numbered heading.

A test should cover three heaters. An available AddHeater heater gets its content. An available heater with another purpose gets only the title. An unavailable AddHeater heater also gets only the title. I should probably search for any other remaining comparisons against General or the old names.